The main screen's code-behind is hard to read because of placeholder local names. `temp` is used for two unrelated things: the previous active time event and the column the user tapped to sort. `v` stands for an incident, `sr` for a save request, and the picker lambda's parameters have their event roles swapped. The sort handler also rebuilds its list through a needlessly convoluted cast. I want the names to say what each value is and the list copy to be plain. Nothing a user sees should change: same checks, same messages, same sorting behaviour.

The code works but misleads the reader. In the time-event handler, the loop over the `ReadResponse` rows for the summary's `BusObId` calls each row `v`. Each row is checked for `AssignedToID` matching the active user and for a status outside New, Assigned, Pending, Resolved or Closed. A message then quotes `BusObPublicId`. These rows are service-call incidents, so I'll call the loop variable `incident`. A few lines later `temp` holds `StaticData.ActiveTimeEvents` before it is overwritten. It is restored only when the reason prompt returns empty or "Cancel". The name `previousTimeEvent` states exactly that restore intent.

The `Sort` handler reuses the name `temp` for something unrelated. There it is the `SortedItemList` value parsed from the tap's parameter, compared against the current `SortedItemList` to toggle `Descending` or switch columns. Calling it `tappedColumn` separates the two uses. The `SaveRequest` built for the user-info update becomes `saveRequest` instead of `sr`, and the same change applies at the `ManualBusinessObjectUpload` call.

Two items concern event signatures. The picker's `SelectedIndexChanged` lambda names its parameters `(e, s)`, which reverses the usual sender/args order. They are unused, since the body just calls `CatPicker_On_IndexChanged(true)`, but the order still invites confusion. I'll write `(sender, args)`. `TimeEvents_Tapped` takes `mainScreenSender`, and I'll rename it to `sender` to match the other handlers such as `Sort` and `SearchText_TextChanged`. I need to confirm nothing in the handler body uses `mainScreenSender`. The handler is probably wired from XAML by method name, so renaming a parameter doesn't affect that binding.

The one change beyond renaming is the list copy in `Sort`. It currently uses a query expression with `from object item ... select (MainScreenItemModel)item`, which casts every element even though `ItemsListView` is already a collection of `MainScreenItemModel`. That typing follows from the handler assigning a new `ObservableCollection<MainScreenItemModel>` to it. I still need to confirm the property's declared type is that collection type and not an object or non-generic `IEnumerable`; otherwise plain `ToList()` won't compile. If it is typed as I expect, `ToList()` gives the same element order and the same snapshot copy. The null check on `Instance.ItemsListView` stays before it, so an empty or unset list behaves as before.

I'm choosing renames and the one simplification over anything larger. Restructuring the status check or extracting the snapshot/restore of the active time event into a helper would be reasonable, but that mixes behavioural risk into what should be a readability pass. The lambda parameters could become discards, but `(sender, args)` is closer to the rest of the file's style. Local renames are contained within each method. Only the parameter rename on a likely XAML-bound handler needs the check mentioned above.

There isn't much new for tests to pin down, since behaviour is meant to stay identical. If sorting tests exist, they should still show that tapping the same column flips `Descending` and tapping a different one resets it to false. They should also show that the list passed to `MainScreenList.SortItems` has the same items in the same order. For the time-event path, cancelling the reason prompt should still restore the prior `ActiveTimeEvents` value. A user assigned an in-progress incident should still get the same "already progress" message with the incident's public id.